The business object model no longer builds. The text message validation rules (recipient, sender and message text all mandatory) tag their failures with a validation failure type that the validation library does not offer. The file also imports namespaces that cannot be resolved. The project needs to compile again, and a text message with any of these fields missing must still be rejected with the existing resource messages.

Today the three text message rules each add a FailedValidationResult when a field is missing. Recipient is checked with IsNullEntity, Sender with IsNullEntity, and Message with string.IsNullOrEmpty. Each result carries a ClientResources message and ErrorType = FailedValidationType.ConstructionError. That member is probably not part of the FailedValidationType enum in use now. Sibling files have the same kind of break: ObjectError becomes Error and SystemError becomes Exception. That suggests the enum probably exposes Error and Exception. I use Exception for all three rules so they stay consistent with each other. Error would also compile. Which one fits better depends on how callers filter or display ErrorType, and I still need to check that. The conditions and messages stay exactly as they are. Only the type tag changes.

The usings for System.Linq.Dynamic, FensaFen.Persistence.Design and FensaFen.Persistence.Rdb.Design also probably fail to resolve. Before I drop them, I need to confirm nothing in the file relies on string-based Dynamic LINQ extension methods or on Design attributes. Other files in the model need the same cleanup, so the whole assembly builds.

A test should cover four cases. A message with a null recipient, one with a null sender, and one with empty text should each produce exactly one failure, with the matching resource message and the chosen ErrorType. A fully populated message should produce no failures.